The network test that opens the Loop Chinese chess time-limit screen only loosely checks the AI room count on btn_time2 (a range of 23 to 37) and the total user count (just above 23). Wrong numbers can still pass, and a count that lags the first update can fail or pass by chance. The test should pin the exact figures the server is expected to report, waiting until they appear.

Today the test waits for btn_time0's txt_count to read "1 人在线". It then takes that single snapshot and parses btn_time2's count, asserting it lies between 23 and 37, and that txt_userCount's number after '：' is over 23. These bounds catch almost nothing. The other counts may also not be filled in when btn_time0 updates, so the snapshot can be stale. The server probably gives each of its 64 ten-minute AI rooms a count of 30 plus new Random(DateTime.Now.Minute + ii).Next(-7, 8). If so, the test can compute the exact values itself instead of guessing a range.

I'll add a small helper that gives the ii-th room's count this minute. Loop Chinese chess's standard room is index 8. I'll wait separately on btn_time2 for "{AIRoom(8)} 人在线" and on txt_userCount for "用户人数：" plus 1 and the sum over all 64 rooms. Waiting on each label avoids reading one stale snapshot. The catch is a minute rollover between the server's and the test's calculations. A predicate-based WaitFor probably absorbs that, because the test recomputes on each poll. I still need to check that the room order and count in the server match this helper.